Several methods in the Gantt control code use one- or two-letter local variable names. Examples are `b` for the first row's rectangle, `rt` for a time item's row, and `l` for the hit-test results. These names force a reader to scroll back to find out what each variable holds, and that makes the row-position tracking, drag-apply and hit-test logic harder to review. Please give these locals descriptive names so each method reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

Four places in this file carry cryptic locals. In the layout-tracking block, `b` holds the rectangle returned by `_ganttRows[0].CurrentRowPositionInGanttCoords()`. It is compared with `_positionOfFirstGanttRow`, stored when it differs, and a change triggers link invalidation and re-arrange of both canvases. In the loop over `SelectedTimeItems`, `rt` is the item's `GanttRow`, which is null-checked and passed to `ApplyStartAndStopChange`. In the two hit-test helpers, one returning a `GanttRow` and one returning a `TimeItem`, `l` holds the result of `VisualTreeHelper.FindElementsInHostCoordinates`, and the loop returns the first element of the wanted type.

I'm choosing names that say what each variable holds. `b` becomes `newlocation`, because it is the freshly measured position compared against the cached one. `rt` becomes `row`, which matches its `GanttRow` type. `l` becomes `targets` in both hit-test methods, so the two read the same way. The loop variable `v` and the point `pt` stay as they are, since their scope is a few lines and their meaning is obvious from context. I'm not going further, for example by extracting the duplicated hit-test loop into a shared generic helper. That would alter structure, and this task is a pure rename.

The only risk in a rename is shadowing or collision. `row`, `targets` and `newlocation` must not already be declared in the enclosing scopes, or the code won't compile or will bind to a different variable. I need to check each method body for an existing local or parameter with those names. All the variables are method-local, so nothing outside these methods references them, and no other file needs changing.

There is nothing new to test. The existing behaviour should be unchanged: first-row movement still invalidates links, dragging selected items still applies start/stop changes to the right row, and hit tests still return the top-most `GanttRow` or `TimeItem` or null. A successful build plus the existing drag and selection tests, if any, are enough to confirm it.